The in-game pause screen depends on the ClientCommon and CGameServerLib2 libraries just to refer to the reward item it displays. That blocks building the client without those libraries. It should compile against types the project owns while still showing rewards the same way.

Today the InGamePause partial classes import ClientCommon and CGameServerLib2. rewardInfo is declared with the qualified type ClientCommon.CRewardInfo. That ties the pause screen to assemblies I want out of the client build. The fields the pause code reads are the serial, code, count, levels, enhance values, options and postGiveItem. A project-local CRewardInfo with the same field names and an Init that resets them keeps those reads unchanged. So I keep the field name rewardInfo and its HideInInspector attribute, switch it to the local type, and drop both usings here and the ClientCommon using in the other InGamePause part.

Other usages still need checking. I probably also need to look at whatever fills rewardInfo from server packets, since it may have relied on ClientCommon's type. A second CRewardInfo reachable through a remaining using would be ambiguous. The minimum test is that the class compiles with neither library referenced. A reward with postGiveItem 4 should still be treated as not given.